The stdin command driver for the UI can click objects, type into fields and drag cards, but it cannot do a right click. A long press on a touch screen arrives as a right click, so anything bound to it cannot be exercised from scripted input today. I want a `press <path>` command that right-clicks the object at the path, listed in the command help.

Right now the command switch sends "click" and "type" through one case. It resolves the target with BootScene.Find, then calls EventSystem.SimulateClick for a click or SimulateType for a type. If nothing is found it prints "no shown object at …", and if the event does not land it prints "<command> did not reach …". SimulateClick only ever sends a left click, so there is no way to trigger the right-button handlers that a touch long press maps to.

I'll give SimulateClick a PointerEventData.InputButton argument and add a "press" case label that falls into the same branch. The ternary then tests for "not type" instead of "is click", and it passes Right for press and Left for click. Reusing the branch keeps the lookup and error messages the same for all three commands, and "press did not reach …" comes out for free. Writing a separate SimulateRightClick would copy the hit-testing for no gain. Changing SimulateClick's signature means its definition and any other callers need a look, probably with Left as the default. The header comment and the default help line both need press added. A test should check that press delivers a Right-button event to a right-click handler, that click still delivers Left, and that an unknown path prints the not-found message.